When a row of lanes is generated, every lane left without a platform can get an enemy, so rows with several gaps can fill up with enemies. Each row should place at most one enemy, in its first empty lane, to keep rows passable.

In the lane loop, each lane gets a platform when generation.Choose(generation.lanesGenRate, true) succeeds. Otherwise the gap branch may place an enemy, bumps enemyHolding, and then sets enemyHolding back to 1 before the next lane. That reset undoes the increment, so the counter never caps anything across lanes and every gap lane gets the same chance at an enemy. The cap was plainly meant to limit enemies per row. Dropping the reset lets the counter build up so later gaps fail the enemy check. I prefer this to adding a separate flag because the counter already exists for this job.

I still need to check where enemyHolding is set before the loop. It has to start fresh for each generated row, or later rows never get an enemy. I also need to look at the exact check inside the gap branch, to confirm it passes on the first gap and fails once the counter has gone up. I'll update the loop comment to say that only the first missing lane may hold an enemy. A test should build rows with several gaps and check two things: there is at most one enemy, and when there is one it sits in the first gap lane. Rows with no gaps should have none.